The comparer that orders class call stacks stores the two values it compares in locals named `first2` and `second2`. The names say nothing about what they hold, which makes the sort logic harder to read and maintain. Give them meaningful names. Sort behaviour must not change, and this fits a wider cleanup of unclear local names across the profiler.

The comparer's `Compare` switches on `sortIndex`. Case 0 pulls `AllocatedInstancesCount`, case 1 pulls `AllocatedBytesCount`, and case 2 pulls `LiveInstancesCount` from each `ClassCallStack` into two longs. It returns 1 when the first is smaller and -1 when it is larger, so the order is descending. The trouble is only the locals `first2` and `second2`, which read like leftovers from a clash with the `first` and `second` parameters. I'll rename them to `firstValue` and `secondValue`. That avoids the clash and still covers all three metrics. Something metric-specific like `firstCount` would be wrong for the byte case.

This is a pure rename. The switch, the zero defaults for an unmatched `sortIndex`, the casts and the comparison directions all stay as they are. The same kind of cleanup applies elsewhere: `pid2` in the process enumeration, the `size0`..`size4` and `tl1`/`hp` names in the heap tree code, and the misspelled `commment` parameter in `SnapShotHeader`. A test only needs to confirm that descending order is unchanged for each sort index. Since nothing behavioural moves, a successful build plus the existing sort behaviour is enough.